When a caller connects and then hangs up before the modem answers, the modem keeps treating that call as ringing, which can leave it tied up so later callers may not get through. The modem should drop the abandoned call quietly, stop ringing, and be free for the next caller.

Today AcceptCall, when the modem is on hook with no line, only stores the call as LinePort and _toStart and sets _ringing. The line is probably not started until the answer, so nothing reports that the caller has gone, and the event handler has no branch for a line going down while ringing. I will call StartLine straight from AcceptCall so line events flow during ringing. In the handler I will add a case after the existing hangup-and-NO_CARRIER branch: when _ringing and the new value is false, clear LinePort, clear _ringing, reset register 1 to 0, and call Hangup. This case sends no NO_CARRIER, because the DTE never saw a connection. LinePort must be cleared first because, on hook, Hangup probably only puts back a captive line rather than releasing a ringing one.

A test should show that after the caller leaves, the DTE gets no further RING and no other output. A second caller should then ring, ATA should give CONNECT, and data should pass both ways. The existing busy-refusal test closes its second caller early. It now has to keep that caller open, because its leaving would free the modem.